The airboat drawing uses an inline magic number for its scale inside the factory method. The size should come from one named setting so it can be tuned alongside other sizing values. In the path animation loop, a local variable awkwardly named with a trailing underscore shadows the heading timeline and reads poorly. It should get a clear name.

MakeAirboat declares a local const scale set to 1.45 and uses it to size the boat it draws. That value probably belongs next to the other tunable sizes in the class, so I will point the local const at a class-level AirboatSize. I still need to check that AirboatSize exists as a const. It has to be one, because a const local can only take a constant expression. Keeping the local name scale means nothing else in Draw has to change.

In the keyframe loop, Along returns a point and a direction. The direction is stored as heading_ only because heading is already the keyframe timeline. That direction gets negated when s falls below the previous distance, and Atan2 scaled by 180 / π turns it into degrees. I will rename it facing wherever it is used. This keeps the behaviour the same while removing the confusing near-duplicate name. A test, if any, should confirm that the heading keyframes still match the travel direction, including the flip when moving backward.